Declaring war can crash the game when no war can be set up between two cities: the attack, opinion and ally logic still run on an instance that does not exist. Separately, survivors returning from an attack should each get their own fresh walk-home order.

In CreateAndAttack, the result of Create(attacker, defender, reason) goes straight into Attack and then on to the opinion and ally handling. If Create returns null, probably because a war between these cities already exists or is not allowed, Attack dereferences null and the whole call fails. The simplest fix is an early return right after Create. The defender then does not lower its opinion and no allies are pulled in, which fits, since no war actually started. A test should call CreateAndAttack in a case where Create yields null, then assert that nothing throws and that the defender's opinion stays the same.

In the survivor loop, lastOrder gets a WalkToTarget toward a follower's hut, but it is not rebuilt for each survivor. So the action probably gets added to a stale or shared order. I plan to create it with Order.Create().SetAndClear(Task.WarAttacking) on each pass before adding the action. It is worth checking that every survivor's order ends up with exactly one walk action.